The reference list item control checks project permissions and project type against enum values that don't match the names the rest of the shell is moving to: `ModifyAll` where the permission is `ReadWrite`, and `CitaviWeb` where the cloud project type is `DesktopCloud`. Several dialogs have the same mismatch under other names (`Write`, `Allowed`, `AllPermissions`, `Web`, `Cloud`, `SQLite`, `SqlServer`). Every such check should use the one agreed set of names, so that editing controls and the creator/editor lines follow a project's real permission and type.

This control decides several editing behaviours from `PermissionResolved`. Three places depend on it. The importance icon box gets the hand cursor and importance observation only when the permission equals `ModifyAll`. The state editor is disabled when the permission differs from `ModifyAll`. The picture box is observed only on `ModifyAll`. A separate layout step shows `CreatedByPanel` only when the project type is `CitaviWeb`. The other changed files compare the same properties against a mix of names for the same concepts, and all of them are being unified to `ReadWrite`, `DesktopCloud`, `DesktopSQLite` and `DesktopSqlServer`. The names used here are probably outdated or not part of that set, so these checks either break or never match.

The fix is to point each comparison at the unified names. `ReadWrite` replaces `ModifyAll` in all three permission checks, and each keeps its current == or != direction. `DesktopCloud` replaces `CitaviWeb` in the layout check. I keep these as direct comparisons against `PermissionResolved` and `ProjectType`, in the same form the other shell files use. A shared helper could wrap them, but that is not part of this work. The comment above the layout check still mentions CitaviWeb projects and probably needs updating to match. Other callers across the project that use the old names still need a look.

Tests should pin down the following cases:
- A `ReadWrite` project gives a hand cursor on the importance icon box, an enabled state editor, and an observed picture box.
- A project with any other resolved permission leaves the state editor disabled and the other controls unobserved.
- A `DesktopCloud` project makes `CreatedByPanel` visible and places it below `FullNamePanel`.
- Projects of other types hide `CreatedByPanel`.